The living room's sister-game buttons (emma, dog2, masha, ladyDog) use their own private copy of the "open the game if installed, else its store page" logic. The bubbles in the other rooms are meant to do the same thing. I want one shared behaviour that every place uses, so the rooms cannot drift apart and the behaviour can be tested the same way from any test class.

Today `DnevnaSoba` has a private `OtvoriExternuIgru(paket)`. It finds the `Komunikacija` object and, if `IsAppInstalled(paket)` says yes, calls `OpenExtern(paket)`. Otherwise it opens the Play Store details URL for the package. Its own summary says it mirrors what the other rooms' bubbles do, so this is duplicated logic living in a room script. I'll make it a public method on `Komunikacija` and have each of the four buttons call `GameObject.Find("Komunikacija").GetComponent<Komunikacija>().OtvoriExternuIgru(...)` with the same package names. The private copy in `DnevnaSoba` then goes away. The other rooms' bubbles probably have similar code that should route through the same method, and I still need to look at them.

One edge case: the old helper checked `kom != null` and fell back to the store URL when the object was missing. The new call chain dereferences the `Find` result directly. So I need to check that `Komunikacija` is always present in this scene, or keep a guard.

For tests, the `Pitan` helper (any native call with a given method and argument) is copied in both `TokTests` and `ServisiTests`. I'll move it into the `Osnova` base class as a protected static so room tests can use it too. A test should press each living-room button and assert that the phone was asked about installation for that exact package. It should then assert either the open-extern path or the store fallback.